When one 3ds file without cameras is loaded and then another camera-less file is loaded into the same control, the view keeps the camera fitted to the first model. The second model may be off-screen or badly framed. Each camera-less load should get a freshly fitted free camera.

After reading a 3ds file, the control replaces Camera with the result of CreateFreeCamera when three things hold: Camera still equals _originalCamera, the reader found no cameras, and RootModel3DGroup is non-null. The first auto-created camera makes Camera differ from _originalCamera. So on the next camera-less load the check fails and the old free camera stays, framed for the previous model. I can't simply drop the Camera == _originalCamera test, because that test is what keeps a camera the user set themselves. Instead I'll keep the camera the control created in a new _freeCamera field and treat it like the original. The condition then accepts either, and each new free camera is stored there before it is assigned.

A camera the user assigns still blocks replacement. A file that has its own cameras also still skips this branch. _freeCamera starts null, which probably compares unequal to a real Camera, though I should confirm Camera can never be null at that point. A test should load two camera-less models in turn and check that the second load produces a new camera fitted to the second model. It should also check that a user-set camera survives the load.